The dungeon has no dragon's lair yet, and nothing rewards the player for finding and beating a dragon. In a new game, each floor in the dragon's floor range should hold a lair. Walking onto it should start a fight with "You are attacked by a Dragon!". Winning should announce "You've defeated the dreaded dragon!", unlock the Crystal Card key item, and list it under key items in the main menu. The lair's distant call should then stop being heard. Without this, the lair is a dead end rather than a goal, so it needs to be pinned down by a test.

Today a new game builds the world and dungeon populations, places shops and distributes caches, and places no major encounters. Exploration only reads the keys for walking, describing the location and the menus, so nothing on a floor is ever heard from a distance. The dragon template also has no encountered sound of its own. I am giving each floor in the dragon's range a lair, with a call whose volume depends on the walk to it. The other half is what happens when the player reaches the lair and wins. That half is what this test covers.

The test should not hardcode a floor or a lair position, because both come from generation. It takes the first floor whose major-encounter list is not empty and uses its first encounter and broadcast actor. It then looks at the four neighbours of the lair. It picks one that is walkable and from which a step in the matching direction is possible, using the dungeon's PathTo check, and puts the player there. The lair may sit against walls, so a fixed side would fail on some seeds. The step has to go through Walk and not set the position directly, because arriving is what triggers the fight.

I don't want a long fight deciding the test, so I set the dragon's HP to just above its MaxHP times Threshold. I make the mage faster than twice the dragon's speed and refill MP each turn before casting lightning at it through the menus. The loop stops after 20 turns or as soon as the encounter ends, so a broken kill path fails instead of hanging. One more tick lets the outcome messages play out. G.UnlockedList is cleared first so that the unlock message comes from this fight and not from an earlier test. Point is needed for the neighbour cells, hence the XNA using.

After the win, the test must pin down several things. The dragon is dead and both messages are heard. The lair is neither active nor broadcasting. With the broadcast timer forced to zero, a tick produces no DragonEncounter cue. The key-items entry under the main menu's third option has ID 2 and the name Crystal Card. The code that handles the end of a lair fight has to do all of this: mark the lair done, stop its broadcast, record the unlock and say so. That still needs a look wherever the encounter resolves its victory.